When a project has no folder yet, such as a fresh, unsaved one, "Save as" and the related file actions do not open in the documents folder. They build a meaningless location instead: a backslash followed by the project name. These actions should fall back to the user's documents folder, as they already do when no project is set at all, so the dialog starts somewhere usable.

Three places build a working path from `myProject`. Each one falls back to the Personal folder only when `myProject` is exactly empty. Otherwise it joins `Path.GetDirectoryName(myProject)`, a backslash and `Path.GetFileNameWithoutExtension(myProject)`. The first of these also creates or uses a folder under that path. A new project probably carries only a bare file name with no directory, and then `GetDirectoryName` returns an empty string. The result is something like "\Name", which is relative to the drive root. That is not where the user expects the dialog to open, and it is not a sensible place to create a folder.

The fix I want treats "no directory part" the same as "no project". So I extend each of the three conditions to also take the Personal-folder branch when `Path.GetDirectoryName(myProject)` is empty. I don't want to special-case the new-project state elsewhere, because this check catches any bare name, wherever it comes from. All three sites need the same condition so the save, open and folder-creation paths agree. A test should open a form with `frmMain("")` and call `SaveDataAs`, with a timer closing the modal dialog. It should then assert that `saveDialog.InitialDirectory` equals the Personal folder.